The generated view class for the PaymentCollection page lacks the standard injected view members: model expression provider, URL helper, view component helper, JSON helper and a typed HTML helper. Without them the view cannot render its helpers or tag helpers. The page needs these members so it works like the other compiled views.

The generated class in the AspNetCoreGeneratedDocument namespace ends after its last WriteLiteral block with none of the members that Razor normally injects. It has no ModelExpressionProvider, Url, Component, Json or Html, so anything in the page that uses these helpers has nothing to bind to. The customer details view is missing the same set, so I am treating this as a fix that covers every compiled view alike. I am not reworking the view body.

I add each member as a public property with a private setter and the RazorInjectAttribute. The activator fills these after the view is created, and default! keeps nullable warnings quiet until then. Html has to be IHtmlHelper<PaymentCollectionModel> so that typed expressions against the model still compile. These views are found because Startup adds its own assembly as a CompiledRazorAssemblyPart. A test should render the payment collection page and check that each injected helper is non-null.